In InterfaceManager, the local colour used to tint the action bar background while editing is named red900. The value it holds, RGB 15, 23, 42, is a dark slate, not a red. The name misleads anyone reading or changing the edit-mode theming, so it should describe the colour it actually holds.

The method returns early when ActionBarPanel is null. Otherwise it builds a Color from Color32(15, 23, 42, 255) and stores it in a local called red900, then reads the panel's Image. When IsEditing is true it assigns that colour to bg.color, hides the selection panel, switches the help text to the Edit theme and makes the zoom percentage text white. The RGB values are a near-black blue-grey that matches the slate-900 shade in the common Tailwind-style palette. So the name is wrong, not the colour, and the fix is to rename the local to slate900.

I considered changing the value to an actual red-900, but the edit-mode look is presumably intended, and only the name misrepresents it. The variable is local and used only in the editing branch, so nothing outside this method depends on the name. Behaviour stays identical, and no test needs more than confirming the edit-mode background is still (15, 23, 42).